A GsiMessWort created with a value in MilliFeet or GradDezimal gives back a different value from RealInfo than the one it was given. Values in those units should round-trip exactly, so that GSI data written and read in feet or decimal degrees stays correct.

When the value is set, the code turns `betrag` into the integer `_Info` string using a fixed power of ten for each unit. For Gon it uses 1e5. For the metre-style case just above MilliFeet it uses 1e3, but MilliFeet uses 1e4, and GradDezimal uses 1e4 too. RealInfo probably reads the value back by dividing by a per-unit factor, which for these two units is likely 1e3 and 1e5. That would explain why the value comes back off by a factor of ten. It seems more likely that the write side is wrong, because MilliFeet, like the metre case, should mean three decimals, and decimal degrees should match the five decimals used for Gon. So I'll correct the setter's factors and not touch the reader. I still need to confirm the reader's divisors before changing anything. GradSexagesimal keeps 1e4, since it has its own encoding.

A test should set 100.123 in each of the two units and check that RealInfo returns 100.123 within a small tolerance. For decimal degrees, 1e5 keeps more places than the test value needs, so rounding with "F0" loses nothing there.